The recommend-regularization approval page is hard to follow because its names describe the wrong thing. Its setup routine and its date-formatting helper are named as if they handled leave approvals, although the page deals with pending regularization requests. The locals holding the pending list and the approve/reject server reply have vague names that say nothing about their contents. I want this page's names to describe what it actually does, as part of a wider tidy-up of the unit approval pages. The page must behave exactly as it does now: same list, same formatting, same alerts and same reload after each decision.

This page loads pending recommend-regularization requests for the signed-in employee through `apl.GetPendingRecREGApproval(sharedPref.EMPID)`. It rewrites FromDate and CreatedDate in place as "dd-MMM-yyyy" text and binds the list to `listviewRecREGApprovalList`. It sizes that list to `Count() * RowHeight` so every row shows inside the outer two-way ScrollView. Tapping a row offers Approve or Reject. Approve calls `RegApprovalREC_ApproveReject` with "Sanction". Reject opens an overlay that collects a reason, then calls the same method with "Reject". After a non-null reply the page reloads its data and shows the server's message in an alert.

The problem is naming, not behaviour. The reload routine is `InitializeControlsForRecommendLeaveApproval`, and the formatting helper is `GenerateRA1PendingLeaveApproval`. Both carry leave-approval wording that probably came from a sibling page. The "RA1" prefix has no meaning here. The locals are also unclear. `recevent` holds the pending list, and `reccln` holds a string reply used as alert text. A reader moving between the leave pages and this one can easily think they share code paths.

I rename the reload routine to `InitializeControlsForRecommendRegApproval` and the helper to `GenerateRA1PendingRegApproval`. I keep the RA1 prefix to stay close to the existing naming. `recevent` becomes `pendingList`, and both occurrences of `reccln` become `result`. `result` matches the name the team leave page already uses for the same kind of reply from `HODApproveRejectLeave`. I considered pulling the duplicated approve/reject-and-reload sequence into one shared method. That would change the control flow in handlers whose ordering matters. The reload is not awaited before the alert, and the overlay ids are cleared only after a non-null reply. A rename keeps every one of those sequences exactly as it is, so I limit this work to names.

Both methods are private, so their callers should all be in this page's code-behind. The constructor calls the reload routine, and so do the approve branch of the tap handler and the overlay's reject handler. All three calls have to change together. The helper is called once, from `GetPendingRecREGApproval`. I still need to search the page's markup and the rest of the project for any string-based reference to the old names. Event handlers are wired by name from markup, but these two are not handlers, so probably nothing else needs to change. The locals are scoped to their methods and cannot leak.

The edge cases all come from behaviour that has to survive the rename untouched. An empty or null pending list still takes the else branch. A null reply from `RegApprovalREC_ApproveReject` still skips both the reload and the alert. On the reject path, a null reply leaves the overlay open with `RejectReason_RecordEntryId` and `RejectReason_empid` intact. The in-place date rewrite still runs before binding, so the tap handler's later parse of FromDate sees the same formatted text as before.

Because no behaviour changes, tests should pin down the observable results. With five pending items, the list is visible and its height request is five times the row height. Dates show in "dd-MMM-yyyy" form, so a value parsing to 5 March 2024 appears as "05-Mar-2024". Approve sends "Sanction" with an empty reason. Reject sends "Reject" with the entered text. A null reply leaves the list unreloaded. A clean build is the main check that every call site was renamed.